When a camp comes onto the bird's-eye map after a signpost is already in the same icon slot, the map can end up with two icons for that camp. Removing the camp's icon can also miss it. An icon that already exists is also moved to a position without the map offset, while a newly built icon gets the offset, so the same camp can jump between two places on the map. The wanted outcome is one icon per tag in a slot, always placed at the item's position plus the map offset, and removal that finds it wherever it sits in the slot.

Right now the build path and the remove path look only at child 0 of the slot for a `BackGroundTag` with a matching tag. Signposts are always parented under the "0FFF" slot. So if a signpost is the first child, a camp icon with the same slot key sits at a later index. The build path misses it and creates a second icon, and the remove path never destroys it. On top of that, the existing-icon branch calls `FlushPosition(pos)`. A freshly built icon gets `ProjectData.mapPositionInLocal` added, so the two branches disagree whenever the offset is non-zero.

I'll make both paths walk every child of the slot and match on the tag. When building, the first match is moved with `pos + ProjectData.mapPositionInLocal` and the method returns. When removing, every match is destroyed. That also cleans up any duplicates left from before. Destroying inside an index loop is fine here because `Object.Destroy` is deferred to the end of the frame, so `childCount` and the indices stay stable during the loop. I'm not sorting the slot so tagged icons come first, and I'm not keeping a separate tag-to-icon map. A scan over a handful of children is simpler and doesn't depend on sibling order at all. The comment on the signpost parenting also needs updating, since it describes the old first-child-only check.

Separately, `animalList` is declared without an initializer. Unless something assigns it first, it is probably null when first used, so I'll initialize it to an empty dictionary.

The test should place a signpost first, then activate the camp with a non-zero `mapPositionInLocal`, and let the map refresh. It should then assert that "0FFF" holds exactly the signpost plus one camp icon, in that order. It should also check that the camp icon's local position equals the camp position plus the offset. The offset must be reset in a finally block.